The debug console's RemoveNonRoadObjects command, which is meant for building a default map, does nothing today. Running it should strip every placed object off the map except the ones on the road layer. Without it, someone preparing a clean starting map has to remove furniture, trash cans and the like by hand.

The ObjectsManager keeps every placed object in its `objects` set. It already answers add, remove and delayed-remove signals, but nothing listens for the console's request to clear non-road objects. I'll have the command raise a signal, REMOVE_NON_ROAD_OBJECTS, and register a listener in the same constructor as the other listeners, so the console never has to reach into the manager. The handler goes through the objects and calls the existing Remove on each one whose `TileData.TileLayer` isn't "Road". Using Remove means any work it does on removal still happens. I'll hold the layer name in a constant.

Remove probably takes the object out of `objects`, so looping over that set directly would change it mid-enumeration. I'll loop over a copy made with `new List<ObjectData>(objects)`. A test should place a couple of objects, such as an Easel and a TrashCan, run the command, then check that the tile no longer holds an object and that the TrashCan count drops to zero. Checking that road objects survive would be a useful extra test.